Actor property attributes in the Syriren.Game.Actor code still use old GameObjectAttributes.PropertyScope members, such as CLASS, that no longer match the current enum. Class-level properties such as TileDimensions and WalkSpeed need to be tagged with the current class scope so the code builds and the editor treats them as class properties.

Right now TileDimensions and WalkSpeed carry GameObjectAttributes(PropertyScope.CLASS). Elsewhere in the actor code the same "Class"-category properties use a mix of scope names: Class, TEMPLATE, GLOBAL, ObjectProperty, and even an Editor | SaveFile combination. The enum is being consolidated to a single PS_Class member for class-scoped properties, so each of these references has to move to it or it probably stops compiling. In this file that means replacing CLASS with PS_Class on both properties. The Category("Class") and Description text stay as they are.

I won't keep old aliases in the enum, because having several names for one scope is the inconsistency being removed. Some properties were previously TEMPLATE or GLOBAL, and the pickup used Editor | SaveFile. Folding those into PS_Class may change how the editor or save code treats them, and that still needs a look. Enum members like LevelType and PrioritySettings are being renamed alongside this work.

A build is the main check. Beyond that, it is worth confirming in the editor that TileDimensions and WalkSpeed still show up and persist as class properties.